The resource accessors that supply the SQL upgrade scripts for backup configuration database versions 2 and 3 are called GetSecondMessage and GetThirdMessage. The names hide that they return upgrade scripts, which makes the upgrade path hard to follow. They should have names that say what they return, with upgrade behaviour unchanged.

The database setup builds a SQLiteScriptDatabaseCreator with MostCurrentDatabaseVersion 3. It registers a raw upgrade script for version 2, then a PathNormalizationUpgradeModule and a raw script for version 3, and calls PrepareDatabase. The script accessors on ResourceMessages, GetSecondMessage and GetThirdMessage, read like user-facing messages, not versioned SQL. Elsewhere in the project a message accessor with an unclear name, Resources.Itr.DmlX, is also being replaced, with Resources.Messages.DatabaseOperationInProgress. So this is part of a wider pass that gives resource accessors readable names.

I am renaming the accessors to GetVersion2UpgradeScript and GetVersion3UpgradeScript, not just adding comments, because the name is what appears at every call site. The registration order and version numbers stay exactly as they are. Only the accessor names change, so what each one returns must stay byte-for-byte the same. The ResourceMessages definitions and any other callers probably need the same rename, so I still need to check them. A test should upgrade a version-1 database to version 3 and confirm the resulting schema is unchanged.